When a cave loads, the whole playfield shows at once. The game should have the classic opening effect: the cave starts covered in steel wall, and that cover is cleared in random batches over about a second of cave cycles. It must also be testable, because today the test helpers can only step the engine and cannot run the drawing path.

The intro state lives on the game object. LoadCave starts it, and each cave cycle in DrawCave advances it. The cover goes into a fourth animation layer, D, which draws over A, B and C. Progress therefore depends on DrawCave running. But Play, the test helper, only calls CaveEngine.NextCycle through its step helper, so a test can never move the intro forward. Calling CaveIntro.Do directly from the test would skip the real wiring, so I want a helper that draws frames the way Main.Draw does.

The helper needs a real GraphicsDevice for a SpriteBatch. I'll create a GraphicsDeviceManager on a throwaway Game that is never shown (the tests run under Xvfb) and build the batch once, held in a static field. Each call sets the game's spriteBatch and a 1×1 ImageElements texture, then runs Begin, DrawCave and End once per frame. Fonts stay unset, so no text is drawn. I also need to check that DrawCave has no other dependency that breaks here. The test should show that a fresh load is all steel wall. After three times GameIndexMax frames, the intro is in progress with some cells at aCaveIntroStart. After six times GameIndexMax more, the status is cisNone and every layer-D cell is aNone, which also checks that the final batch gets cleared.